The analytics events in EventManager read the games-played count from a raw counter field on GameScript. GameScript now exposes that count through a GamesPlayed accessor instead. The "games played" value sent with the start event and with the AMPWFEVENT_ tracking events should come from that accessor, so the logged numbers stay correct and the code keeps compiling.

EventManager builds two parameter dictionaries that carry a "games played" entry. One belongs to the game-start event, next to bird ID and game mode. The other is in HandleTrackingEvent, which logs "AMPWFEVENT_" plus the tracking type. Both read GameScript.Instance.gamesPlayedCounter directly. GameScript is moving to a GamesPlayed accessor, so those reads have to follow. If the field is renamed or hidden, this file probably no longer compiles.

The fix is to swap both reads over to GamesPlayed.ToString(). I leave the key names, the other parameters and the event names as they are, so existing analytics dashboards keep matching. I still need to check any other callers of gamesPlayedCounter elsewhere in the project. A test should assert that the logged "games played" value equals GamesPlayed after a few rounds, for both the start event and the tracking events.